The chat windows each reach the game's shared services through differently named members on Main. The clan chat window uses one set of names for the user data, the message box, the HTTP sender, its URL, the server time and the other chat windows. The normal, server and realtime chat windows each use another. This makes the chat code hard to follow and to keep in sync, and every window has to be read with its own vocabulary in mind. The clan chat window, like the other chat windows, should reach these services under one consistent set of names, and its behaviour should stay the same.

Right now the clan chat window reaches everything through Main using its own names. The player's info comes from Main.m_Account.m_UserInfo, which supplies ClanIndex, UserID and Nick. Notices go to Main.goMessage. Requests go through Main.HttpPacket, posting to Main.HttpPacket.REAL_URL. The first-load cutoff is computed from Main.dUnixToday_GMT. The latest clan message time is written to Main.goLive2D.m_LastClanMessageTime. The auto-scroll toggle is read from Main.m_LiveChat. The other chat windows reach what are probably the same objects under different names: Main.mUser, Main.NetInfo, Main.mMessage, Main.ResultMessageQueue, Main.webHttp and Main.mWebCont. The problem is that naming, not the logic.

The plan is to move every chat window onto one set of Main members. For this window the mapping is as follows. The user data becomes st_UserData. The message queue becomes st_MessageBoxManager. The HTTP sender becomes st_PHPServerLayer, with its URL under m_ServerURL. The realtime chat window becomes st_RealtimeChatting_Window, which already carries m_LastClanMessageTime. The live chat that owns the auto-scroll toggle becomes st_ChatWindow. The server time becomes m_CurrentServerTime. I am choosing a rename over a set of compatibility aliases on Main. Aliases would leave two names for each service, and that duplication is exactly what makes this code confusing. The name goLive2D in particular is unclear for something that holds a chat timestamp.

Picking the right sender matters. REQ_addclanchat and REQ_getclanchat both spin on isSending() and then store their WWW in the sender's single www slot. Clan chat has to use the same layer object as normal and realtime chat, and those move to st_PHPServerLayer too. That way the three still serialize against each other and no request overwrites another's slot. Server chat goes through st_PHPServerBattle, which is a separate sender, so I won't mix the two up here. The order stays the same in both coroutines: SentPacket, yield on www, ReceivePacket, ParseDownloadData.

The one spot that needs real care is the first-open cutoff. mLastMessageTime is set to the current time minus TimeUnit.ONE_DAY, cast to int. Until now that base was dUnixToday_GMT, and the realtime window's equivalent was iStartUnixTime. Both now become m_CurrentServerTime. If dUnixToday_GMT meant something like the start of today rather than "now", the first load's history window moves by up to a day. I still need to look at how m_CurrentServerTime is defined and kept up to date before I can call this a pure rename. The int cast also assumes the value fits. That is probably fine for Unix seconds, but it is worth a look if the new field is a long or a double with another unit.

Everything else stays as it is. The early return when ClanIndex is -1 still applies. Bad words are still rejected with error text 129. The message is still built with template 268 from the nick and the text. The failure branches still post an empty NorMessage. The auto-scroll delay is still set to 1f when the toggle is on. The input field is still cleared right after the coroutine starts. Other files that use the old Main member names have to move in the same step, or the project won't compile. I'll also check that Main actually declares each new member with the type these call sites expect, for example that st_UserData exposes m_UserInfo with ClanIndex, UserID and Nick.

For testing, a clean build is the first gate. After that, I'll use a clan member account to send a message and confirm three things: the server receives the right UserID and ClanIndex, the text is formatted with the nick, and a message with a bad word is refused with notice 129. Then I'll open the window fresh and check that about the last day of history loads. I'll also check that polling moves both mLastMessageTime and the realtime window's m_LastClanMessageTime forward. Finally, I'll send clan and normal chat at nearly the same time and confirm that neither response is lost.